The log-flushing loop in the Log class stores each dequeued message in a one-letter local, m, which makes the loop harder to read than it should be. Give it a descriptive name so the code reads clearly. Logging behaviour and output must not change.

The flush loop dequeues from logsPending under a lock into a local called m. It then replaces an empty or null value with "empty string in logger queue", strips the quiet marker if it is present, and builds logLine from DateTime.UtcNow formatted as "H:mm:ss", a space, the message, and an explicit "\r\n". That local is used in every step, so its one-letter name hurts readability more than anything else here. Renaming it to message is the whole fix. I am not restructuring the loop, the locking, or the double line ending that the comment notes WriteLine adds. Those are separate decisions and do not belong in a naming cleanup.

The new name is local to the block, so nothing else depends on it. I just have to make sure it does not shadow a field or parameter named message. This goes out alongside similar renames elsewhere, such as foo in MonoSingleton and the OnLevelWasLoaded parameter. No new test is needed. Existing log output should come out byte-for-byte the same, including the quiet stripping and the substitution for empty messages.